The local server in the SDK answers requests from a page of any web site. It should only serve its own pages and native callers that send no page origin, and it should refuse pages from other sites. A body it cannot read should still get an answer, as an error status. Some script wrappers also fail: calling user_eng.getUserCredentials comes back as "Method not found". A search for exp groups with no conditions should return only rows of its own kind. This matters because each wrapper is expected to have a working native call.

Right now the local server answers an OPTIONS preflight with Access-Control-Allow-Origin set to "*". It also echoes back whatever Access-Control-Request-Headers the caller asked for. So a page from any site can call the engine functions. Removing the wildcard header would not be enough, because a browser still sends a simple POST and the server would run it. The server has to refuse the request itself. I will read the Origin header and compare it with the request URL's scheme, host and port, using GetLeftPart(UriPartial.Authority). On a mismatch I reply 403 and close. When there is no Origin header I let the request through, since native callers and the tests' CallLocal send none. For a matching preflight I allow only the own origin and only Content-Type. One edge case: "localhost" and "127.0.0.1" count as different origins. That is probably fine, because our pages load from 127.0.0.1, but it is worth keeping in mind. The worker-based LocalServer1 needs the same rule. Its catch block for a failed POST should reply with a 500 rather than only log the error; that path still needs a look.

On the wrapper side, the dispatch for user_eng has no branch for getUserCredentials, so it falls through to the "Method not found" fail. I will add a branch that calls userEng.getUserCredentials with the userId. I also want to check how searchUserExpGroup behaves with an empty condition object, so it returns only exp group rows.

The tests need a small Send helper that takes a method, an optional Origin and an optional body. With it they can check four things. A POST from the own origin gets 200. An OPTIONS and a POST from a foreign origin both get 403. A body of "[1]" with no origin gets 500. After all that, CallLocal still succeeds. A script rule should call searchUserExpGroup({}) and getUserCredentials, and the test should expect "1/true".